The grid's container members (Connector, ObjectName, the Lua extension's connector data table) and Refresh still read everything through Control. Layout saving already goes through ConnectorDataTable. So the grid draws its connector, object name and guid, metadata and form data from two different properties, and they can drift apart. Everything should come from the grid's connector data table, and a grid with no table bound should behave as it does today: ObjectName gives null and Refresh returns at once without loading anything. Layout saving should also go through that table's connector, not a separate settings connector.

At present Connector returns Control.Connector, the explicit ILuaExtensionContainer.ConnectorDataTable returns Control, and ObjectName is null-guarded on Control. Refresh returns early when Control is null. Otherwise it gets the last-usage time from Connector.GetLastUsageOfControlAsync(Control.ObjectGuid), and when forceRefresh is set or Control.MetaData or Control.Form.Data is null it calls Connector.GetControlAsync(Control), but only if Connector is not null. The layout-saving code reads ConnectorDataTable instead. Two properties stand for the same bound object, which is probably why the Lua container already has to map its ConnectorDataTable onto Control.

I am moving every one of these reads onto ConnectorDataTable. I am not adding a bridge that keeps Control as the source. That keeps one binding point, and the layout code can keep reading ConnectorDataTable. The null handling stays the same in shape: ObjectName gives null for a missing table, and Refresh tests ConnectorDataTable for null before touching Connector. Connector itself has no guard, just as it had none before, so calling it while nothing is bound would fail. Refresh avoids that only because of the early return. The comments that say "Control" need the same wording change. Whether other callers still use Control needs a look.

In the layout code, SettingsConnector.SaveFormSetting becomes ConnectorDataTable.Connector.SaveDatabaseObjectDesignSetting with the same arguments, both in the main save and in the Selection/standard key branch. That save is started and not awaited, so LastSavedLayout takes the new layout at once even if the server fails. The comment there has to say so.

Tests should check these cases:
- With no table bound, ObjectName is null and Refresh raises nothing.
- The last-usage query uses the table's ObjectGuid.
- GetControlAsync receives the table itself, both on a forced refresh and when metadata or form data is missing.
- Nothing is fetched when Connector is null.